Two personnel tests set up the order type "ارتقا" (code 9956) by writing a row straight into P_Base with SQL: the one for automatic order generation and the one for approving drafts in a month that is already paid. No user ever creates an order type that way. They enter it on the "انواع حكم" base-data screen. The setup should go through that screen, so these tests check the path a real user takes and catch any problem in it. Data that no screen ever types, such as a payroll run's payslip, can stay seeded directly.

In both tests, the setup clears P_PreSalaryOrder, deletes any P_Base row with BaseType 2 and BaseCode 9956, and then inserts that row with the description 'ارتقا'. DraftsAreApprovedButForAMonthAlreadyPaid also inserts a P_Fish row in the same batch: 9952's payslip for 1405/10. The insert skips whatever the base-data screen does when it saves an order type, so these tests never check that an order type entered by a user works with the automatic-orders and approval screens. The other test files are moving to the same style, using helpers such as Filed, Banked and Earned and the shared Identified, so it makes sense to bring these two into line.

I will keep the SQL that clears the old rows. That keeps reruns idempotent, because entering the same code on the screen twice might be refused or create a duplicate. Then I will call Based("انواع حكم", "9956", "ارتقا"). The test still sets the OrderType combo's SelectedValue to 9956. That only works if the combo's value member is the base code rather than idBase, which the old inserted row and the new screen entry both need to satisfy, so I should check it still resolves.

The P_Fish insert stays as SQL because a payslip is the output of a payroll run and no screen types it. I will split it into its own statement with a comment saying why. The tests should show that orders of the type entered on the screen take the chosen staff range, and that drafts for an already-paid month are still refused.